The timed job that lets a player pay gems to finish early has no tests. Nothing checks that the gem price falls as the remaining time runs down, that cancelling answers failure, or that an already expired timer answers success at zero gems. Regressions would slip through.

This test class already covers the waiting jobs, including that a failed wait answers with no message. ZJobTimeTask, built from a start time, a duration and a full gem price, has nothing pinning it down. I'm not changing the engine code, only describing what it should do. The cleanest fixture sets the start time in the past relative to DateTime.UtcNow, so no clock has to be faked. A task started 30 minutes into a 60-minute run with a price of 10, scheduled and pumped a couple of frames through EngineLoop, should be executing, cost 5 gems and report between 29 and 30 minutes left. I use a range because real time passes while the test runs.

Cancelling that task should fetch it with an unsuccessful answer. A second case starts the task 61 minutes ago. I poll with EngineLoop.RunUntil with a bound of 5 instead of a fixed frame count, since I'm not sure how many frames it takes to notice the expiry. The answer should then be successful with gemsToComplete at 0, so an expired timer is never negative or left hanging.